The Tiger rune feature is only half covered by tests. We check that a rune can be drawn, brought into the rune bag and levelled up, and that levelling with no rune experience is refused. Nothing checks that a rune can be worn on a hero's rune seats, and nothing checks how worn runes appear on the rune bag screen or from the hero screen's rune button. Equipping a rune, the count of worn runes, and the eight seats with their level locks all need coverage, so that this part of the C7 rune flow cannot break without a test failing.

The existing DrawsARuneAndLevelsItUp test scripts the server replies through OpenRunes. It handles the exchange (4900/4904/4901/4903) and the level up (4910, with a 4903 carrying level 2 and a 104 setting attribute 20 to 400). It stops once the introduce panel reads "Tiger Tally of Might LV2". The rune never gets worn. LevellingARuneWithoutExperienceIsRefused opens the bag with a single rune and no troop data, so the bag's seat row is never looked at.

I want the first test to go one step further and equip the levelled rune. The server side needs another scripted reply: when the client sends 4909, it answers with RUNES_TROOP_CHANGE 4907, giving troop seat 1's eight rune ids with 7001 in the first slot and zeros after it, followed by 4909 0. After that I check that upDownLabel reads "Equip" and click upDownBtn. The request sent as RUNES_CHANGE_TROOP should carry 1, 1, 7001, which is my reading of troop seat, rune seat and rune id. Then I wait until myRuneList[0] shows "Tiger Tally of Might LV2". I also assert two side effects: runesNumLabel starts with "0 / ", and the introduce panel is closed. The "0 / " prefix probably reflects that the worn rune no longer counts as loose in the bag. That is an inference about the count's meaning that still needs a look. The prefix check pins the count without tying the test to the total.

For the refusal test, I add a second rune to the 4902 bag list, 7002 at 802, plus an initial 4907 that puts 7002 on rune seat 2. OpenRunes therefore needs a third argument for the extra startup reply. I have to confirm it accepts a variable number of replies or add an overload. With that in place the same test also checks that the bag shows "Tiger Tally of Guard LV1" in myRuneList[1] and that the count reads "1 / ". The refusal path itself stays untouched. Grid child 0 is still clicked. I should check whether it is still 7001 now that two runes are listed, since the tip text does not depend on which one is picked.

A new test, ShowsTheRunesAHeroWears, covers the hero screen. I use OpenSeatHero with Seat(0), a 4902 listing only 7002 and the same 4907 reply, click UIRoot/HeroPop/checkRunesBtn, and look up the CheckHeroRunes component on HeroRunesTips. Seat 2 should show the Guard rune. Across all HeroRune children, openLvLabel should be empty for the first three seats and then read "40Lv to open" through "80Lv to open". This pins the level locks against the player level that the seat helper sets up. I need to confirm OpenSeatHero accepts these extra replies, and that the test file imports System.Linq for Select.

Asserting the exact RUNES_CHANGE_TROOP payload and the on-seat label is better than only checking the opcode was sent. The payload proves the right rune went to the right seat. The label proves the client applied the server's 4907 reply instead of updating optimistically.